In the service-list loader of the target service handler, the variable that holds each line read from the list file is named `strTemp`. The name says nothing about what it holds, and it shows up in every header comparison, the blank-line check, the existence check, the log message and every listener notification. That makes the parsing loop harder to read and review than it should be. I want the variable to have a name that says it is the current line of the file. Parsing, filtering, logging and notification behaviour must not change at all.

LoadServiceList declares a string `strTemp` set to null. It then loops over each StreamReader in `srReader`, assigning `actSR.ReadLine()` to that string until it returns null. Each value is compared exactly against six section headers, from "[Service Start]" through "[Command Line Termination]", and each match sets `itemIndex` to a value from 1 to 6. Any other line is skipped if it is empty. Otherwise it is treated as an entry. In sections 1 and 2 the entry is logged along with the result of DoesServiceExist. If the service does not exist, the loader reports a LoadFailed message and continues to the next line. Every entry that survives is added to one of the six lists and reported with a "|..._SERVICE|Loaded" or "|..._COMMAND|Loaded" suffix.

The only problem is readability. `strTemp` is a leftover temporary-style name, and the loop body refers to it roughly twenty-five times. A reader has to work out from context that it is always the raw line just read. Renaming it to `line` fixes that with no change in meaning. I am keeping the declaration where it is, at the top of the method and initialised to null, rather than moving it into the loop. Moving it would be a structural change, and the assignment-in-condition pattern inside the `while` needs the variable declared beforehand anyway. I am also leaving the surrounding names alone: `actSR`, `srReader`, `istrm`, `sr`. Renaming those would widen the change beyond the one name that causes most of the noise.

The rename has to be complete within the method. That covers the declaration, the `while` condition, all six header comparisons, the empty-string check, both DoesServiceExist calls in the log statement and the `if`, both LoadFailed notifications, and each Add and notification in the six switch cases. Missing one would simply fail to compile, so the compiler catches any omission. I should also check that no other identifier in this method's scope is already called `line`, because a clash would either fail to compile or shadow something. I can't confirm that from the loop alone, so I need to check the rest of the method, including the part that opens the streams. Nothing outside the method can refer to a local, so no other file needs to change.

No edge case changes. Comparisons stay exact and case-sensitive. Lines made only of whitespace are still treated as entries. The empty-string check still skips only truly empty lines. Command-line entries are still never validated. The notification strings keep exactly the same suffixes. The log message format string is untouched, and only its argument names change.

I am leaving the existing comments alone. They describe behaviour, not the variable, and they do not mention the old name.

Tests cannot see a local rename, so the point of any test is to pin behaviour so the refactor is proven neutral. A list file containing every header, a blank line, a whitespace-only line, an existing service and a missing service should produce the same listener messages, in the same order, as before. That means LoadFailed for the missing service, Loaded with the correct suffix for every other entry, an entry for the whitespace line, and nothing for the blank line. The six lists should also end up with the same contents. If such a test is hard to set up because DoesServiceExist queries the machine, building and reviewing the change is a reasonable minimum given how mechanical it is.